The booking status shows an asset that is currently booked out as overdue as soon as its start date has passed, even when its end date is today or later. It should show green (booked out, not yet due) until the end date has actually passed. Only then should it turn overdue.

In the branch for bookings that are booked out but not booked back in, the status method returns 2 when the start is today. It returns 1 only when `start.Date > DateTime.Now`. Everything else falls through to the overdue code 3. That means any booking that began on an earlier day is overdue on the next day, regardless of `end`. The comment calls 1 "not out yet", which is misleading here, since this branch only handles bookings that are already out. The real gap is that the end date is never checked.

I'll keep the existing start-later test and add `end >= DateTime.Now.Date`. A booking whose end is today still counts as not due. It only becomes overdue once `end` falls before today's midnight. I also want to fix the comments so code 1 reads as "booked out".

Tests should cover:
- a start in the past with the end today or in the future, which should give 1
- a start in the past with the end yesterday, which should give 3
- a start today, which should still give 2, because that check runs first